Two problems in the FINA provider's outgoing XML. When IncludeDocumentCurrency is set to "false", the invoice status request still carries a DocumentCurrencyCode element; it should appear only when the setting is true. And when the CopyIndicator setting adds that element to a UBL invoice, it lands in the root's default namespace instead of the cbc namespace used by its ID/IssueDate siblings. That produces a document that does not follow the UBL schema.

In the status request builder, the DocumentCurrencyCode element is added whenever includeCurrency.HasValue is true. So an explicit "false" in configuration counts the same as "true", and the element is sent anyway. The condition should be includeCurrency == true. A nullable comparison covers both null and false without extra branching, and the rest of the element construction stays as it is. The existing status test should set IncludeDocumentCurrency to "false" and assert that no DocumentCurrencyCode descendant appears in the StatusNamespace of the sent message.

For CopyIndicator, the new element currently takes root.Name.Namespace. In real UBL, ID and IssueDate live in the cbc namespace, not the Invoice default namespace. The indicator has to match its neighbours, so I take the namespace from idElement, falling back to issueDateElement, and use the root's namespace only when neither exists. Both lookups match on LocalName only, so prefixed siblings are found. The placement logic (after ID, else before IssueDate, else appended) needs no change. The test should use a payload with xmlns:cbc and prefixed ID/IssueDate and expect a cbc:CopyIndicator between them. The second case, with unprefixed elements where an existing CopyIndicator is overwritten, should keep its current expectation.